The soldier attack classes keep the rolled damage value in a local called `dame`, which reads as a typo for "damage". The same spelling appears in Attack61002's `Attack1` and `Attack2` and in the sibling attack classes. That makes the code harder to read and to search. I want the local renamed to `damage` consistently across these attack scripts, with gameplay left exactly as it is: same damage rolls, same targets, same splash radii.

In Attack61002, `Attack1` rolls `Random.Range(soldier.atkMin, soldier.atkMax)` into a local `dame`. When not in PVP it passes that to `monsterBase.iHealth.ApplyDamageToNeighbourOject` with radius 0.2f. In PVP, when `_soldierBase` is set, it passes it to `_soldierBase.iHealth.ApplyDamageToNeighbourOject`. `Attack2` rolls the value inside each branch and calls `ApplyDamage`. The name `dame` is just a misspelling. It is a method-local `var`, so renaming it to `damage` touches nothing outside each method. In `Attack1` the value is still rolled once before the branch, and in `Attack2` it is still rolled per branch. I keep that order so the Random call sequence stays exactly the same.

I could pull the repeated roll into a helper on `SoldierAttackBase`, but that changes structure and the point where `Random.Range` is called. A plain rename keeps the behaviour identical. The same rename goes into Attack61001, Attack61004 and Attack61005, including the scaled uses such as `damage * 3.0f` and `damage*2.00f`. Other attack classes that use the same pattern probably need it too. A search for `dame` across the scripts will confirm nothing is left behind. No test should need to change. The build compiling is the main check. An existing damage test, if there is one, should still see identical values and radii.